In the file zoom window, looking a file up by name returns a rectangle that drifts left by one pixel for each index past the first. The hint, and anything else placed from that rectangle, ends up misaligned with the cell that is actually painted and hit-tested. Separately, repainting the window after the active file changes creates Graphics objects that are never disposed, which leaks GDI handles over time. Both should be fixed.

GetFileRect builds a cell that is `_FileRect.Width * 2 + 1` wide, and its own comment says RepaintWindow and GetFileUnderMouse step by that width. GetFileByName computes the x offset as `i * _FileRect.Width * 2 + _BorderOffset`, which leaves out the extra pixel. For index 0 the result matches, but every later cell lands i pixels too far left. The fix is to multiply i by the full cell width, `(_FileRect.Width * 2 + 1)`, so all three callers agree. Once that holds, the comment in GetFileRect should describe the consistency instead of the drift. I could move the stride into a shared helper. But GetFileUnderMouse and RepaintWindow probably inline the same expression, so the smallest consistent change is to correct this one call. A test should check that, for any index, GetFileByName returns the same rectangle that GetFileUnderMouse returns for a point inside that cell.

OnActiveFileChanged and the click handler both call `RepaintWindow(CreateGraphics())` and never dispose the Graphics object. Each call holds a device context until the finalizer runs. Wrapping each call in a using block releases it right away. The click path already checks IsDisposed before creating the Graphics, and that check stays as it is. I should also look for other bare CreateGraphics calls in the file.